When I connect to the master database with a SQL user and password, the connection fails or behaves oddly if the password or user name contains characters such as a semicolon, equals sign or quotes. Any valid credentials should work when building these connection strings.

In both places that connect to master with SQL authentication, the code builds the connection string by gluing "User Id=" and "Password=" directly onto usuarioBD and claveBD. Nothing is quoted or escaped. So a password like "ab;c" or one with an equals sign or quotes breaks the key/value parsing, and the connection fails or reads the wrong values. A null user or password just becomes an empty string in the concatenation.

A_VariosSQL already has Credenciales, which fills a SqlConnectionStringBuilder and treats null as an empty string. I'll reuse it instead of writing my own escaping. It is private, so I'll make it internal so this class can call it without exposing it outside the assembly. I'll keep the "Server=…;Database=master;" prefix and the trailing semicolon. The builder output probably doesn't end in a semicolon, but I should check. Tests should cover passwords with semicolons, equals signs, quotes and braces, plus null credentials, for both connection paths.